On the admin user screen, users are picked by name when changing a password or deleting. If two people share a name, both get the new password, or both are deleted. Each action must affect only the chosen user. Also, a signed-in user who is not an administrator can still submit the admin forms, and these must work only for administrators. Finally, names containing characters such as "&" should appear as plain text in the user table.

Right now ddlExec and ddlSenha are bound with DataValueField set to "NOME" and no text field, so the value posted back is the name. btnDelete_Click passes that name to DeleteUser, which deletes every row where NOME matches. btnAlterar_Click puts the same value into user.Nome, and the password update matches on NOME too. The name is what gets matched, so duplicate names cause the problem. I will keep NOME as the display text, set DataValueField to "ID", and pass the ID through both actions. In the control, the update and the delete then match on ID. The User object must carry an ID, and the login lookup must fill it from column 0 of the SELECT *, since that lookup reads columns by position.

For access, Page_Load reads Session["User"]. On a postback, if there is no session user or Perfil is not "ADM", it redirects to Login.aspx and ends the response. I check only on postback because the forms act on postback. What the first GET shows still needs a look. The other admin page, the one that lists models, needs the same guard.

GerarCorpo writes cell values straight into the HTML after ToLower. I will pass them through HttpUtility.HtmlEncode, and do the same in the model table. Tests should create two users with the same name, then change the password of one by ID and check that the other still signs in with its old password. They should delete one and check that the other is still listed. They should check that "lima &amp; filhos" appears in the page, and that a non-admin's postback to the admin screen is rejected.